Tapping a row in our Android recycler lists should run the view model's command for that row. Examples are the product selector, the combo wizard step list, the menu, size selection and the modifier anchors. The list adapters are bound to a selection-based binding that no longer fits how these lists are used. Each tap should reliably pass the tapped item to its command on every screen.

In the product selector view, Bind wires ProductsRecyclerAdapter's ItemSelectedBinding() to SelectProductCommand. The other screens follow the same pattern: StepsAdapter to SelectStepCommand, MenuAdapter to NavigateToSubmenuCommand, ModifierSizesAdapter to SelectSizeCommand, and AnchorsAdapter to ModifierGroupSelectedCommand. The behaviour we want is a click, so I am switching each of these to ItemClickedBinding(). That binding extension probably lives in the WelneRo.Framework namespace. If so, this file and the step selector view need a using for WelneRo.Framework next to the existing WelneRo.Framework.Views one. I still need to confirm that the menu, size and customization views already resolve it.

I am moving every adapter at once rather than keeping ItemSelectedBinding around. Leaving a mix would mean some lists react to taps and others don't. The GroupedItemsBinding and ItemsBinding wiring stays as it is. A test should check that clicking an item, including a grouped product item, calls the bound command once with that item. It should also check that tapping the same item twice fires the command both times.